When a set of BatchInputProcessParameter entities is turned into table-valued parameter rows more than once, the RowIdx values do not start over on later passes. Each pass should number its rows from the same starting point, so results can be mapped back to the right entity.

The method builds one SqlDataRecord with Name, Type, Id, BatchInputProcessParameters, VersionNumber and RowIdx columns, then walks the collection and fills the record for each BatchInputProcessParameter. The RowIdx value probably comes from `counter`, which is incremented per row. `counter` is not declared in this loop, so it lives outside it, probably as a field or earlier in the method. Nothing sets it back before the loop begins. As a result, the first enumeration numbers rows correctly, but a second one, from a retry, a re-execute or ADO.NET enumerating the records again, carries on from where the last one stopped. The RowIdx values then no longer line up with the entities' positions.

I will set `counter` to 0 right before the foreach. I could move the counter into a fresh local instead, but that would mean checking every other use of `counter`. Resetting it in place is the smallest change that makes each pass number rows the same way, and an empty collection is unaffected. Sibling collection classes that build records the same way probably share this issue and need a look. A test should enumerate the same collection twice and check that both passes produce identical RowIdx sequences with the same starting value.